On the margin pledge export page, exporting CDSL slips one after another from the same page load records the exports wrongly. Each export should be saved under its own batch number, and the batch stored for the exported file should match both the file's name and the batch given to the slip. I also want tests to confirm that typing over a picked account's name, without picking an account, shows "No Record Found!!!".

In the CDSL branch of the export, the page writes the file from ds.Tables[0] and calls CreateXML_Format. It never updates batch_num from the dataset's BatchNo, so batch_num probably keeps the value the page started with. That value likely comes from the batch posted through the hidden fields. The page's SetBatch() posts the summary's next batch with every export, so a second export from the same page gets the same posted batch as the first. The export-file record then probably carries a stale batch that matches neither the file name nor the mp_batchnumber stamped on the slip. I could work the batch out again from the hidden fields, but they hold the same value for each export. The BatchNo row the export already returns is the batch the slip was actually given, so I'll set batch_num from ds.Tables[0].Rows[0]["BatchNo"] right after the file is written and before CreateXML_Format. How that value flows into the trans_exportfiles_demat row still needs a check.

The test seeds two CDSL slips on the same date. It loads the summary with Button1 and reads txtNextBatch. It posts that same value as hidNewBatchNum and hidBatchToGenerate for each export, as the browser does. For each slip it asserts that ef_batchnumber for the file 12099900_00000001_MPL_{batch:00000}.xml equals the slip's mp_batchnumber. The typed-account check needs the field's oninput script to run, so Web gains a Type helper that runs the page's scripts under Jint. I'll rename the existing refusal test to cover that case too.